Calling TenantSlaService.MonthsAsync for a single organisation sends the gateway only months, productId and onlyMonth. The organisationId is dropped, so the gateway cannot tell which organisation's SLA months are wanted. The organisation needs to be passed through so the right tenant's data comes back.

Right now MonthsAsync accepts a Guid organisationId but builds its argument array from months, productId and onlyMonth only. The parameter is silently ignored, and the gateway gets a three-position payload. The doc comment even says three positions. The proxy is otherwise a straight forward: it names the method "TenantSlaService.MonthsAsync", passes false, and hands the arguments to _gw.CallAsync. So the fix is to put organisationId first in the array, which matches the parameter order in the signature. I also need to update the summary to say organisationId comes first and that there are four positions. I'm not reordering parameters or dropping null filters. Null filters still go as nulls so the positions stay fixed. The server side that reads this array probably needs to expect the leading organisationId too, and I should check that.

The existing gateway proxy test should cover this through a RecordingGateway. Calling MonthsAsync with a fixed Guid and only onlyMonth set should record the serialized array as the Guid string, then the default 12, then null for productId, then the month. That pins both the argument order and the null placeholder.